This is a small readability cleanup in the gift-mimic networking code. Calls that send to the server cast `NetworkManager.ServerClientId` to `ulong` for no reason. The player lookup also copies `round` into a throwaway local before using it. Both add noise to code that people read often. I want them simplified with no change in behavior, so the messaging logic is easier to follow.

The hello sender in the update loop and `Request` both pass `(ulong)NetworkManager.ServerClientId` to `Send`. `Send` takes a `ulong` recipient, as the `Find` and `Player` helpers and `Handle(ulong sender, ...)` suggest. `ServerClientId` is probably already a `ulong`, so the cast does nothing and can go. I'll confirm that constant's type before dropping the cast, because if it weren't `ulong` the call would no longer pick the same overload. `Player(ulong id)` copies `round` into `round1`, null-checks the copy, then queries `allPlayerScripts`. I'll null-check and read `round` directly instead.

One edge case matters. If `round` is a property or could be changed by another thread, the copy guarantees that the checked value and the used value are the same. Reading it twice gives that up. The code looks like main-thread Unity code, so I expect two reads to be fine, but I'll look at how `round` is declared first. Tests only need to confirm that clients still reach the host and that `Player` still returns null when `round` is null.